In StartNewMatch, the count of matches played this round sits in a local named `l`. The name says nothing, and it is easy to misread as the digit 1 next to `l + 1`. I want a descriptive name here, and the same cleanup for similar terse locals elsewhere, with no change in behavior.

StartNewMatch reads `_matchesPlayed.Length` into `l`. It compares that against LOOT_AFTER_MATCHES_PLAYED, grows the bit array to `l + 1`, and sets bit `l` to false so the new match counts as lost until SaveMatch records the outcome. The logic is fine. The problem is that `l` looks almost the same as `1`, so `Length = l + 1` and `Set(l, false)` take a second look to confirm they index correctly. I'll rename it to `playedCount` in every place it's used in that branch. I could inline `_matchesPlayed.Length` instead, but the branch changes Length before calling Set, so caching the old value matters for correct indexing.

The same pass renames other opaque locals in the project. In ExportAsJson, `ps` becomes `gameState`. In the stories load, `e` becomes `bytes`. In the Xp clamp, `maxXP` becomes `remainingXp`, because it holds the remaining headroom, not the maximum. None of these changes behavior, so the existing tests should pass unchanged. A useful test pins that a new match appends one false bit and sets LastMatchEnemyLevel.